After a retry of a level in the same scene, scoring three or more matching shots in a row no longer shows the multiplier number in the combo word. It should show "Multiplier 3" and onward in a replayed level exactly as it does on the first play, so the feedback stays consistent.

TurnsDataHandler hooks multiplierGet onto gameConditionsManager.OnMulti only once, in its enable path, and unhooks it in OnDisable. Turns drops all OnMulti listeners whenever a game ends. A retry in the same scene probably does not disable and re-enable the handler, so after the first game ends nothing listens to OnMulti anymore, and the combo word never gets the multiplier number. Rather than changing Turns to stop clearing listeners, which other code may rely on, I re-hook on main.OnBubbleGameStartReady. I remove multiplierGet before adding it so that the first start, where the enable hook is still there, does not register it twice. The OnBubbleGameStartReady listener also has to come off in OnDisable.

The test pins down the retry case. It starts Level_01, calls Main.Retry, and waits a frame. Then it calls AddNewMatch three times and asserts that the look output contains the line "combo word Multiplier 3".